The score display, and several other scripts, still depend on the Boo.Lang.Runtime and UnityScript.Lang assemblies only to join strings. Those legacy runtimes are a burden to keep in the project. The scripts should build and behave the same without them.

Today the score script computes goldCount as an int and sets the label through RuntimeServices.op_Addition("SCORE: ", goldCount). That helper comes from Boo.Lang.Runtime, which the file imports just for this one call. Plain C# string concatenation of a string and an int gives the same "SCORE: 26"-style text for the example in the comment. So I can drop the using directive and write "SCORE: " + goldCount. I don't want a format string or interpolation here. Simple concatenation stays closest to the current behaviour and keeps the change small.

The same pattern appears in the menu-buttons script's two Debug.Log "Saving: " calls. There the argument is the timer float, and concatenation formats it with the usual float ToString. Other files only import the namespaces without using them. Those imports can go, but any remaining UnityScript.Lang or Boo usages elsewhere still need a look before the references can be removed. A test should check the label text for a known health, gem count and time.